Instrument images returned by the image lookup calls (by the three hearing-instrument, design-group and circuit-feature-package IDs, or by configuration) are tied to a stream and writer that these methods release before returning. Callers can then hit errors when they draw, save or resize the image later. Every public path that returns an instrument image should hand back an image that stays fully usable after the call returns. It must not depend on resources that are already released, so UI and report code can keep and use it freely.

Each public lookup declares a MemoryStream-style `stream` and a `BinaryWriter writer` and passes them by ref into `GetInstrumentImage_Common`. It returns that result from inside a try whose finally probably closes both. Deeper down, `CovertDataToImage` builds the image from the raw bytes of `reader["Image"]` using that same stream. A GDI+ image built from a stream expects the stream to stay open for the image's whole life. So once the finally runs, the returned object is probably backed by a closed stream. It may look fine at first and then fail on a later save or redraw.

Keeping the stream open and letting the caller own it would change every signature and push cleanup onto callers. Instead I wrap each return in a `CopyImage` helper that builds a standalone bitmap from the stream-backed one. After that the finally blocks can keep releasing resources as they do now. The helper must pass null through when no image is found. It should probably also dispose the source image after copying so nothing leaks. I apply it at all three public entry points and at the `CovertDataToImage` return.

I still need to check whether the `CovertDataToImage` call sits inside `GetInstrumentImage_Common`. If it does, images get copied twice. That is harmless but wasteful, so I should confirm the helper is cheap enough or drop one copy. A test should fetch an image through each overload, let the method return, and then save the image to a new stream and read its size and pixels without an exception. It should also check that a missing image still comes back as null.